When a single MRT Settings object is wired into more than one solve, the MRT Solve component writes its engine choice straight into that shared object. A solve set to "Containerized" therefore flips the engine for every other solve that reads the same settings. Each solve should keep its own engine choice and leave the settings it was given unchanged.

Today the solve takes the incoming MrtSettings as it is and then assigns UseContainerEngines from its Engine input. The comment next to that code says so outright: the settings passed in are modified in place. Because Grasshopper-style components share one settings instance downstream, a later or parallel solve sees whatever engine the last solve picked. I could reset the flag after solving, but that breaks if the solve throws or runs concurrently. Giving MrtSettings a shallow copy method is simpler, and then the solve works on the copy. A memberwise clone is probably enough if the solve only sets scalar flags, though I should check that nothing else mutates nested objects. Two other components that pull settings from a wrapper, one of them the path that falls back to defaults with reflections off, should clone in the same way so none of them can write back into the shared object.

The test wires sensors, a building box, settings with reflections and EnergyPlus surfaces off, view factors, and a solve with Engine set to "Containerized". It then asserts that the settings item still reports UseContainerEngines false.